In this method, the string read from the HTTP reply body is held in a local called `response`. That is easy to confuse with `postResponse`, the response message itself. The body text should have a name that says it is text, with no change in behavior.

Today the method awaits `postResponse?.Content?.ReadAsStringAsync()` into a local named `response`. On a success status it passes that string to `JsonConvert.DeserializeObject<T>` with UTC date handling and `DateTimeOffset` parsing. On `Unauthorized` it calls `Login.LogOut(false)`, and on any other status it throws `RestException`. Right next to `postResponse`, the bare name `response` invites mixing up the raw body string with the `HttpResponseMessage`. So I am renaming the local to `responseText` and updating its one use in the deserialize call. A rename is enough here, and the status branches and serializer settings stay exactly as they are.

Awaiting a null-conditional call when `postResponse` is null is a separate question that still needs its own look. I am not folding it into a rename. I should check that nothing else in the method reads the old name, so it still compiles. Existing tests should pass unchanged: a success body deserializes to `T`, 401 logs out, and other failures throw `RestException`.